When a quest filter or tab leaves the quest list empty, gamepad or keyboard navigation in the quest UI throws an index-out-of-range error. The overall completion text also shows a non-numeric value when there are no quests. An empty list should show no hover and 0%, not break.

In the controller, two navigation paths index `_uiQuest.Items` without checking that it has anything in it. The first sets `currentID` to `Items.Count - 1` and hovers `Items[currentID]`, so an empty list gives index -1. The second handles the case where nothing is focused and the axis moves, and it hovers `Items[0]` directly. Both throw when the filter leaves nothing. The simplest fix is to pass null to `UpdateHoverQuestItem` when there is no item: guard with `currentID >= 0` in the first path and with `Count > 0` in the second. `currentID` keeps the values it gets today. I still need to confirm that `UpdateHoverQuestItem` clears the hover cleanly when given null.

The panel code that calls the controller after a tab change does the same unguarded `items[0]`, so it needs the same guard. `UpdateOverallCompletionProgressText` divides by `lockedCount`, and with zero quests that produces a non-numeric float. It should show 0% in that case. Tests should cover navigating an empty list in both paths, switching to a tab whose filter leaves nothing, and zero quests showing 0%. They should also check that 2 of 3 still floors to 66%.